We lack coverage for a certification authority's own coordinator editing that authority. A coordinator should be able to update their CA's details, such as its display name, through the regular update endpoint. They must not be able to point the CA at a different Amplia CA identifier. An attempt to do so should be refused with an entity-not-found error and should leave nothing changed. Today nothing guards this split. A future refactor of the authorization or lookup path could quietly let coordinators re-home their CA, or block legitimate renames, and no test would catch either.

The site jobs test class already covers several flows end to end against a real host: it seeds data through AppDbContext, builds a scoped request context with scopeOf, and calls controllers directly. What it does not cover is CertificationAuthoritiesController.Update invoked by a user whose only standing is the Coordinator role on that CA's subscription. That is the interesting case. The update request carries an AmpliaCaId, and a coordinator is a tenant-level actor, so the Amplia CA binding should be outside what they can change, while the descriptive fields stay theirs to edit.

I only plan to add a test here. I expect the current controller and BusinessService already behave correctly, and the goal is to lock that in. I'll seed a fresh User and a SubscriptionAccess that grants Roles.Coordinator on the single seeded CertificationAuthority, using the CA's Id as the SubscriptionId. Then, for each call, I build a scope where the principal has SetRole(ca.Id, Roles.Coordinator) and initialize BusinessService with a SubscriptionSpecifier for that CA. I'm choosing this over a system-admin path or a mocked authorization layer because the point is to exercise the real tenant-scoped resolution a coordinator hits in production.

The request builder takes the AmpliaCaId as a parameter, so both attempts share every other field: name "[CA] Renamed", address, responsible person, legal representant, and a coordinator block pointing back at the same user. The first attempt uses a random Guid. I expect it to throw ApiException with ErrorCodes.EntityNotFound. That is probably because the Amplia CA lookup is scoped to what this subscription can see, so an unknown or foreign id simply doesn't resolve. I'm asserting the error code rather than only that something throws, so that a validation error or a forbidden response won't pass by accident. The second attempt reuses ca.AmpliaCaId and must return a response with Success set. I pass CommonFailure as the assertion message so a failure explains itself.

Ordering matters. The rejected move runs first, so the later rename proves that the failed attempt left nothing that blocks a valid update. Finally I open a separate scope and reload the CA from the database to confirm the Name actually persisted as "[CA] Renamed". A fresh context avoids reading a tracked entity from the update's own scope. Using SingleAsync also quietly asserts that the failed move did not create a second authority.

Edge cases I'm not covering here include a coordinator of a different CA, and passing a null AmpliaCaId. Both may deserve their own tests later. The identifier "52998224725" needs to be a valid CPF if user identifiers are validated, so I'm using a checksum-valid one. No production code should need to change. If the test fails, that itself reveals a gap in the coordinator's update path.